The generic SQL repository has no way to look up or delete rows by example, only by primary key. The new trend-tool and trend-miss services need "first row matching these field values" and "delete rows matching these values". Without this, every provider would need its own hand-written SQL.

Right now the repository base class deletes by key through DeleteWhere(KeyName, id) and gets by key with a SELECT on KeyName. It can also list rows by example through ToList(entity), but nothing returns a single match or deletes by example. The new interfaces, such as ITrendToolItemCssConfigService with Delete(entity) and Get(entity), and ITrendToolService with Get(entity), expect these members. TrendMissItemProvider.GetMissEntity already calls Get with a partly filled entity. I'll put both on the base class so every provider inherits them and none has to repeat the SQL.

Get(entity) can just take ToList(entity).FirstOrDefault(), so it returns null when nothing matches. Delete(entity) builds a DELETE from the same Where(entity, parms) helper, so matching works the same way in both, and it returns true when more than zero rows are affected. There is one case I need to check: what Where produces for an entity with no fields set. If it produces an empty clause, Delete would clear the whole table. Tests should pin down Get returning null on no match, Delete returning false on no match, and Delete removing only the rows that match.